Site admins need a page for managing sign-in (qiandao) records. Today the business layer cannot list these records page by page across suffixed tables, and it cannot delete them. Add paged listing plus deletion, including deletion limited to the admin's own site.

Right now the business class only passes a few calls through to `dal`, ending with `NewVer`. It has no overload that takes a table suffix for the paged query and no way to remove a record. The data layer is getting a DataSet-based `GetList`. That method builds the table name as "wap_qiandao" plus `TableSuffix` and runs the `UP_GetRecordByPageOrder` procedure. The data layer is also getting two `Delete` overloads, one by `id` only and one by `id` and `siteid`. The BLL should expose these with the same signatures as thin forwarders, the same way the class already works. I keep the order of `PageSize`, `PageIndex`, `strWhere`, `TableSuffix`, `OrderfldName`, `TotalCount`, `OrderType` identical so callers don't swap arguments.

The site-scoped `Delete` matters for the admin page. A site admin should only remove rows whose `siteid` matches, while the plain version deletes by id alone. The page calling these methods should use the site-scoped overload for non-super admins. I still need to check that.

Tests should pin down three things. The suffix selects the right table. Paging honours `PageSize`/`PageIndex`. A delete with a foreign `siteid` leaves the row untouched.